Several local variables across the project have meaningless names such as `Evteza`, `x`, `wtf`, `peoName`, `collection1` and `patientList2`. Readers cannot tell what these variables hold. Rename them to say what they contain, so the code is easier to maintain without changing behaviour.

In this window's setup code, the result of the `lists/getDispenseSystems` call is deserialised into a `zephyrResponseDataList` held in a variable called `Evteza`. Its `dispenseSystems` list then becomes the `ItemsSource` of `cmbDispenseSystem`. The name is unclear and says nothing about the data. I'll call it `dispenseSystemsData`, because it holds the response for the dispense systems list. I prefer that to something generic like `response`, which would clash in spirit with other response variables in the project. Only the name changes. The call, its arguments, and the existing comment about filling the combo before `SelectedValue` is set all stay the same.

I'm giving the same treatment to other files: `wrkData` becomes `linkData`, `x` and `wtf` become `patients` and `patient`, `peoName` becomes `pxName`, the two collection views get names based on the grids they feed, and `patientList2` becomes `scriptsToUpload`. Each rename is local, so there are no new behaviours for a test to pin down. A clean build, plus checking that every use of each variable was renamed, is the real check.